The work, overtime and short hours figured for job costing have no test, in either of their two forms. One form sums a job sheet of log-in and log-out times. The other reads a punch list on a special day such as a public holiday. Both results should be pinned so a later change to the calculation cannot quietly alter what the reports show.

clsFuncs.CalculateWorkOTShortJobCosting takes a schedule object, a table, a mode flag and three further values, and returns three strings. When the mode is 0, it probably reads a job sheet from LogIn_Time_DL and LogOut_Time_DL. When the mode is 1, it reads punches from time, in_out_id and hr_time. I want a test that fixes both behaviours with small tables I build in memory, so no database is involved. For the job sheet I use two rows, 08:00–12:00 and 13:00–18:30, which come to nine and a half hours. I pass "00:30", 30 and "08:00" and expect "08:00" work, "01:00" overtime and "00:00" short. The half hour that drops out is probably the deduction given by the 30, with "08:00" probably the normal day.

For the punch list the edge case is the special day. With "PH" the result should be "PH", "-", "-", so the day label stands in place of the work figure and the other two are dashes. With an empty label the first element should be a plain "-". A bare ObjSche is enough here, so nothing else has to change.